The test for the alternate new-game manager (GameManager_NewGameAlt) submits answers by calling TapButtonSubmit directly. This skips the on-screen Submit button. The test should submit through the button itself, so it fails if the template's Submit button is missing or not wired to TapButtonSubmit.

Right now the test passes game.TapButtonSubmit straight to GamesN1.Answer and GamesN1.Finish. That checks the scoring path, with 1000 after the first correct answer and one correct answer after a wrong one. It never checks that a player could reach the method. The template has a child object named "Submit", but no field names it. The player-side scene setup now places that child in the lower right and routes taps on it to TapButtonSubmit. The test should drive the game through that route.

I'll define a local Submit function that calls M1Games.TapButton on game.gameObject with nameof(GameManager_NewGameAlt.TapButtonSubmit), and use it for both answers and for Finish. Using nameof keeps the method name correct if it is ever renamed. I'm keeping the score and CorrectCount assertions unchanged, so they still fix the expected behaviour. I still need to confirm that M1Games.TapButton finds the button bound to that method and does not just invoke the method by reflection, because otherwise the test gains nothing.